The attendance report's day-header class in Relatorios.Alunos has no members, so the report has no fields to bind its day column captions to. Each day column should have a header value the report can fill and display.

Today the nested CabecalhoDias class inside Relatorios.Alunos is an empty shell. Whatever builds the header row has nothing to set, and the report layout probably binds to fields named Dia1, Dia2 and so on. The sibling CabecalhoMes class and the professional report's Construtor are getting the same kind of numbered Dia fields, so I'm following that pattern. Here it is sixteen columns, Dia1 through Dia16, typed As Object to match the loose typing already used across these report data classes.

A collection property would be tidier, but flat named properties are what a report designer can bind to directly. Sixteen has to match the number of day columns in the layout, so I still need to confirm the count against the report definition. The code that fills the header also needs a look to make sure it assigns these properties. A test should build a CabecalhoDias, set the sixteen values, and check the report shows them in the right columns, including when fewer than sixteen days are filled.